The database model tests read a QR label back after assigning it, but they only check the state derived from it and never the status that is actually stored on the row. The stock-taking test checks only the status that comes back, not the display text of the record it reads. A wrong stored status or a broken display label would therefore still pass. Both tests should also pin those values down. The class summary should also be reworded so that the "in that order" applies only to work steps 2 and 10, not to the product categories.

Right now the QR test passes the result of GetQrCodeByCodeAsync straight into QrEtikettRegeln.Zustand and compares that state and IstFrei against the expected pair. If the derived state can be reached through more than the stored Status, for example from an assigned storage location alone, the test would not notice when ZuordneQrCodeAsync fails to write QrCodeStatus.Zugeordnet. I want to keep the read row in a local, with the null-forgiving operator since the label was just created. Then I can assert the derived state, IstFrei and gelesen.Status in one tuple. That gives one failure message that shows all three values together.

The stock-taking test already checks that the first UpdateInventurKopfzahlenAsync succeeds, that a stale second move with the old expected status is refused, and that the stored Status stays InBtalsalixung. I am adding the Anzeige of the read-back record to the same tuple. I expect it to be "#" followed by the id, because a fresh LagerplatzInventur with only a LagerortId and a Status has nothing else to show. That shows the display member works on a row that went through the database and not only on an object built in memory. For this I also need to keep the result of GetInventurAsync in a local and not dereference it inline. If Anzeige is meant to include more, such as the location, I still need to check its definition before I fix the expected string.

The class summary lists what the tests establish. Its last clause currently reads as though the product categories also come back in a fixed order, which is not what is meant. I am rewording it so the order claim applies only to work steps 2 and 10. Nothing else in the file needs to change for this. The existing single-tuple assertion style stays, so each test still fails on one comparison with all relevant values shown.